Searching for a beach club does nothing today. The search filters dialog reads the typed name and then closes without passing it or any filter on, so the join panel keeps showing the same default list. Players who want a club of a certain size, language or activity cannot find one. A search should list only the clubs that match all of the dialog's criteria, a page at a time: name text, member range, language, open-only, weekly points per member and typical member level.

AllianceManager can already filter clubs through its private Search, which takes a predicate over FullGuildDataModel plus an offset and limit. BrowseByKnights uses it, but it only matches a name and treats "*" as "any". The filters dialog hands over an empty or null name when nothing is typed, so that convention doesn't fit. Stretching BrowseByKnights to carry every filter would also blur what it is for. I'll add a separate SearchAlliances that builds a single predicate and passes it to the same Search, so paging and the callback work as they do now.

Each criterion needs a neutral value. An empty name, a null locale and an averageLevel of 0 match any club. When isPublic is true only OPEN clubs count; when it is false, open and closed clubs both count. Members must lie between minMembers and maxMembers inclusive. For weekly points I divide WcpPrevPts by MemberCount and use 0 when a club has no members, which avoids dividing by zero; with averageWRR at 0 such clubs still pass. For level I map averageLevel to a bucket with MatchmakingHelper.Buckets.GetCurrentBucket over the level buckets and compare it with MedianMemberLevelBucket. I work out the bucket once, outside the predicate.

The filters dialog has to call its parent's Search with these values, and the join panel has to show the results. Both live in other code. I'll also reset GuildOfTheMoment to null in the same initialisation that clears the other cached state, probably so it does not carry over between boots. A test should check a case-insensitive name match ("sunny" finds "Sunny Club"), that the panel switches to its results state, and that the filters dialog closes after a search.